Operations that declare they go through the approval pipeline, such as registering or updating a portal user, run straight away no matter who makes them. A maker who has no approval rights for that kind of request should instead have it held as waiting, together with the fields it would change, so a checker can approve it. Operations that allow auditing should also record what they changed once they succeed. Password values must never appear in the recorded list of changed fields. Without this, maker-checker control and the change history exist only on paper.

The transform base class already knows how to work out a request's changes. GetChangingForAudit compares CurrentDataForAudit with the request property by property, skipping indexers, unreadable properties and anything declared on TransformRequestBase. But this class does not override the approval and audit hooks from its parent. So the flags that operations set in FillPipelineData have no effect here: IsAllowPipeline, IsAllowAudit, PermisionForApproved, PipelineMagicField and BankIdForAudit. UpdateUser sets all of these, RegisterUser all but PipelineMagicField, and both still just execute.

I will override SubmitForApproval once in this base class rather than in each operation, so every operation gets the same maker-checker rule. It calls FillPipelineData and returns false early when neither pipeline nor audit is allowed. Otherwise it loads the current data and computes the changes. Only then does it decide whether to hold the request. It runs directly in four cases: the operation does not allow the pipeline, the call is a background task, the call is anonymous (profile is null), or ApprovalModuleAccessDBHelper shows the user holds access for PermisionForApproved. In every other case it saves an ApprovalPipeline with status Waiting, the serialized request and the serialized changes. It then puts the pipeline id on the response, marks it submitted and successful, and, when auditing is allowed, writes a pipeline audit entry. I expect the caller skips Execute when this returns true, but I still need to check that call order in the parent.

The changes have to be computed before Execute runs. Once the update is saved, FillCurrentDataForAudit would read the new values and the change list would be empty. So I keep the result in a changesForAudit field, and SaveAudit reuses it after a successful execution instead of computing it again. SaveAudit writes only when IsAllowAudit is set and the response reports success.

RegisterUserReq carries Password and ConfirmPassword, and RegisterUser probably leaves CurrentDataForAudit empty. That means every request property would appear as a change, including both passwords. The comparison will therefore skip any property whose name contains "Password", matched case-insensitively, so ConfirmPassword is caught as well. This only affects the change list. The serialized request stored on the pipeline is a separate matter and still needs a look.

Tests should pin down four behaviours. First, a maker without the matching approval access who registers or updates a user gets IsSubmittedForApproval and a pipeline id, and the user record is not created or changed. Second, an approver who holds PermisionForApproved has the request executed directly. Third, the stored change list and audit entries contain no password fields. Fourth, a failed execution writes no success audit entry.